The prop and obstacle building methods in RoadChunk declare their working arrays with throwaway null values, and in one case assign them on a separate line afterwards. This adds noise and trips "redundant assignment" warnings from the IDE or analyzer. The code should read cleanly, with each variable getting its real value directly, and track building must behave exactly as before.

Both overloads of BuildPropsFromDescriptor start by setting local and pDef to null, then pick the real arrays in a switch on PROPS_TYPE. Those nulls are dead stores if every path overwrites them. BuildObstaclesFromDescriptor is worse: it declares both as null and then immediately assigns this.Obstacles and desc.Obstacles on the next lines. For the obstacle method I fold the assignment into the declaration. For the switch methods I just drop the initializer. I don't keep the null as a safety net, because it would only hide a missing case and turn it into a NullReferenceException later.

The real edge case is C# definite assignment. Without the initializer, the compiler rejects any path through the switch that reaches the foreach without setting both arrays. That can happen with a missing case or a default that only breaks. I need to check that every case, or a default that returns or throws, assigns both. If the build succeeds, behaviour is unchanged. Nothing else depends on these locals. A quick check that props and obstacles still spawn for each PROPS_TYPE is enough.